Saving a new road type (TIPOVIAL) records its key as the largest CveTipoVial in the table, not the key of the row just inserted. If another insert happens in between, or keys are not strictly increasing, Guardar returns and stores the wrong key. It should report the key of its own inserted row.

Right now Guardar runs the INSERT through BasedeDatos.EjecutarComando and then issues a second query, SELECT MAX(CveTipoVial), through ObtenerValor, storing the result in cveTipoVial. That assumes the newest row holds the highest key and that nothing else inserts between the two calls. Neither is guaranteed, so the key can belong to a different record. The same pattern appears in the sibling classes for TIPOASENTAMIENTO, ASENTAMIENTO, VIALIDAD and the SINIESTRO tables, and I am fixing them together.

I'll use an EjecutarComando overload that returns the generated key through an out string, so the key comes from the same command that did the insert. I will confirm that this overload exists in BasedeDatos. Passing out this.cveTipoVial directly works because it is a field. int.Parse still runs on the returned string, so a null or empty key would throw. A test should insert two rows and check that each Guardar returns its own row's key.